When the driver or date range changes quickly in the tows-by-driver screen, an older, slower load can finish after a newer one and overwrite the lists with tows for the wrong driver or dates. The screen should always show the results of the most recent selection.

GetTows is async. When SelectedDriver is null it clears the lists. Otherwise it awaits three repository calls in sequence: tows, spots and splits for the driver and date range. After that it rebuilds Boots, LightTows, the other weight buckets, SpotTows and SplitTows. Nothing stops two calls from overlapping. If the user picks driver A and then driver B, A's slower queries can finish last and overwrite B's results. The same can happen if the null branch runs while a load is still pending.

I'll keep a counter field, bump it at the top of every GetTows call, and capture the value locally. After the awaits, if the field has moved on, the call returns without assigning anything. Bumping before the null check means a clear also invalidates pending loads. I'm choosing this over a CancellationToken because I'm not sure the repository methods accept one, and the counter needs no other code to change. A test should start two loads, finish the second one first, and check that the first one's data never appears.